Two problems show up when renaming blocks with a step. First, in letter mode every pick gets the same IP octet, because the step only advances the number in numeric mode. The octet should advance by the step in both modes, while the name still uses the letter in letter mode. Second, after a rename, connections that point at the renamed block lose their location. The equipment list already holds the new names by then, so lookups by the old name find nothing.

In the pick loop, letter mode moves `first_letter` to the next entry in `abcList`. The step from `Iterator.Text` is added to `current_iterator` only in the `else` branch. So in letter mode `current_iterator` never changes, and the IP octet built from it repeats across picks. An old comment even claims this is intended, but it is exactly the behaviour the task describes as wrong. I'll drop the `else` and add the step to `current_iterator` on every pick. The letter still advances only in letter mode. `total_iterator` already grows in either mode, so nothing changes there. I should probably check how the IP octet is built from `current_iterator` and whether it can overflow past a valid octet when the step is large; that limit may need a look.

In the connection update, `outSysname` and `inSysname` are swapped to `newSysname` only after the location lookup. The comment says the equipment list was read before the rename, but it is actually read after the blocks are renamed. That means the lookup must use the new name, and today it fails silently into the empty catch, leaving `outLocation` or `inLocation` blank. Moving each swap ahead of its lookup fixes both the left and the right side. The buffer is still rebuilt from the swapped name as before.

Tests should cover two things. In letter mode, several picks with step N should give octets increasing by N. After a rename, a connection to the renamed block should keep a non-empty location on both ends.